The using directives in this file and several sibling files in the CM93 cell provider area have piled up. Some now import namespaces and aliases that nothing uses. That clutters every file, creates compiler and IDE noise, and hides which dependencies are real. Trim them without changing behaviour.

This file imports Quamero.Data.CM93.Records.VectorRecords and Quamero.GlobeViewer.GlobeView.Gusto, and it declares the aliases HoleBounds (pointing at Quamero.Data.CM93.Encryption.HoleBounds) and Point (pointing at Quamero.GlobeViewer.GlobeView.Point). These are probably leftovers from code that has since moved or been deleted, so nothing in the body refers to them any more. Dropping them makes it obvious which dependencies are real. The aliases need care. If HoleBounds or Point were still used, removing the alias would let them bind to some other type. Point is the risky one because several namespaces define it. I'll search the body for both names before removing the aliases. I'm keeping Line, Double4 and ENCProvider, because the ENCProvider alias settles a name clash and is probably still needed.

The sibling files get the same treatment. One loses the Gusto import, another loses the S57, CM93 Common, CM93 Primitives and S100 Catalogs imports, another loses GlobeViewer.Model, and the last loses a set of Drasavo.Data.ENC sub-namespaces along with CloudDB and S63.Permit. The check is simple: the solution must build with no new errors and unchanged behaviour. The extension-method namespaces, such as Drasavo.Data.Utils, stay.